In the design-load container, the deserialization constructor and AddDesignLoad each create a temporary local that is used exactly once. This adds noise to small methods. Tidy them up so the code reads directly, with deserialization and adding a load behaving exactly as they do now.

In the serialization constructor, Pointloads is first set to a new NotifyPropertyChangedList<IDesignLoad>. The saved list is then read with info.GetValue into a local called pointloads, and the local is assigned to Pointloads. The comment there points out that assigning through the property subscribes to the deserialized list's change events, so that assignment has to keep going through the property setter. AddDesignLoad works the same way: it builds an IDesignLoad local from new DesignLoad() and then adds it. Neither local does any real work.

I'll inline both. The cast result of GetValue goes straight into the Pointloads property, and AddDesignLoad passes new DesignLoad() directly to Pointloads.Add. The order of operations and the setter path stay the same, so the subscription comment still holds. The constructor's earlier assignment of an empty list stays too. This is purely cosmetic. Existing tests that round-trip serialization and check that change notifications fire after AddDesignLoad should keep passing without edits.